The proxy test task pulls in JSON namespaces it never uses, and nothing tells callers what OnWork does when a request through the proxy fails. The class should also be easier to extend from elsewhere in the project without growing this one file.

ProxyTestTask is an AsyncTask. It sends a request to a fixed network-check URL through the configured proxy server and domain. The class summary says OnWork returns true only on an HTTP 200 reply. The file imports Newtonsoft.Json and Syromex.AppFramework.Common.Json, but the task never parses a JSON body; it only looks at the status. So I am dropping both usings. I am not touching the project's package references, because other code probably still uses Newtonsoft. I am marking the class partial so the remaining members can live in a separate file, which is cleaner than piling more into this one.

On OnWork, I am writing down the contract callers rely on: success means a 200 reply, and any exception is logged and turned into a false result rather than thrown. I still need to check that the body's catch and logging really do this. A test should pin down three cases: a 200 reply gives true, any other status gives false, and a connection or proxy error gives false without escaping OnWork.